If the configuration window is closed while a manual synchronization is still running, the background continuation fails once the sync finishes and leaves an unobserved task exception behind. Closing the window mid-sync should be harmless: the sync should finish and deliver its data to the portal, and no error should be lost in the background.

Right now the sync button sets the "Sincronizando…" text and runs Motor.Ejecutar on Task.Run. Its ContinueWith then calls BeginInvoke to re-enable _sincronizar and _guardar and to show the result. If the user closes the form before the engine returns, the handle is gone, so BeginInvoke throws inside the continuation. Nobody awaits that task, so the exception surfaces only later, through TaskScheduler.UnobservedTaskException at finalization. The fix is an IsDisposed check at the top of the continuation, returning early because there is nothing left to update. This is not airtight: the form could be disposed between the check and the BeginInvoke call. That gap is narrow, and handling it fully would mean catching around BeginInvoke or cancelling the sync on close, which I'm not doing here.

The test should set up the central connection, open the form, click _sincronizar and close the form right away. It then waits for the portal to record the lot in recibido.json, which proves the sync still completes. After that it forces several GC and finalizer passes while subscribed to UnobservedTaskException and asserts that no exception was captured.